The component dump from the example's Show command has two gaps. First, it never says whether a component is enabled, so a disabled button or script cannot be told apart from an active one. Second, it prints every element of a collection field in full, so a large array, such as an audio buffer or a long playlist, floods the output and hides everything else. The dump should report each component's enabled state, and it should keep long collections short while still giving their full size.

Today the dump writes the type name for each non-Transform component. It then walks from the concrete type up through BaseType, stopping at MonoBehaviour or Component, and prints declared fields. A Behaviour's enabled flag is a property, not a field, so it never shows up. I'll add it to the type-name line whenever the component is a Behaviour. The walk should also stop at Behaviour. A Behaviour that isn't a MonoBehaviour would otherwise climb into Behaviour itself and print its fields, and I want the walk to end there. The same header line now also covers the enabled state.

In Value, any IEnumerable is expanded completely, and each element goes through Value recursively. Strings are already handled before that branch, so they are not treated as collections. I'll take the sequence into an array once. That gives me the count, and it means the sequence is enumerated only once. I'll print the first 12 elements, and when there are more than 12, add ", ... N in all" before the closing bracket. Collections of 12 or fewer look exactly as before. Nested collections are shortened at every level, because the recursion passes through the same path. A test should check that a Behaviour's line includes "enabled=" with the right value. It should also check that a field holding 13 or more items shows 12 of them plus the total, and that one holding exactly 12 shows no suffix.